The loop in the Final script that switches on the TreeLight-tagged lights names its array `tags` and each element `tag`. Those names are easily mistaken for Unity tag strings rather than the light objects. Rename them to describe what they hold. Behaviour must stay exactly the same.

Right now the code collects every object tagged "TreeLight" into an array called `tags` and iterates with a loop variable called `tag`. For each one it enables the Light and sets the PulsingLight fields: speed 2.0, amplitude 4.0, a random shift between 0 and 3, and pulsing on. The trouble is only with naming. `tag` suggests a tag string, and it also reads close to the inherited `tag` property on components, although a local variable shadowing it still compiles. Naming these after what they are, tree lights, makes the loop read correctly.

This is a pure rename of two locals in one method, so nothing outside it needs changing. The tag string, the component lookups and the values set stay identical. I'm deliberately not caching the PulsingLight in a local or restructuring anything else, so the change stays obviously behaviour-preserving. The only thing to check is that the scene still compiles and the lights still pulse as before.